The data contracts now have their own enum types, separate from the public model enums, and some member names differ. The parameter group builder still uses the old model-side names. It sets a new group's visibility as "Normal", recognises master references by "Master", and checks for system objects with an unqualified SystemObjectType that no longer matches what Source.SystemType holds. The builder needs to work against the data-layer values again. New groups must start visible, master references must still be reloaded as full reference descriptions, and editing or deleting system groups must still be refused.

The builder fills and reads a Data.ParameterGroup directly. When it creates a new group it sets GroupType, Visibility, TableName, Caption and Description. On save, in both the sync and async paths, it checks whether the group is a Reference with a master hierarchy. If it is, it reloads the group through ParameterGroup.GetReferenceDescription or GetReferenceDescriptionAsync. For an existing group, that reload happens only when HierarchyGroup is null. The edit guard throws CannotEditSystemObject when Source.SystemType is System. The delete guard throws CannotDeleteSystemObject for any value other than None.

The problem is that the data layer's enums are no longer the model's enums. Elsewhere the model already converts between them. ParameterGroup now casts Source.SystemType, Source.ActivityStatus and Source.HierarchyType to the model types. The parameter builder spells out SelroLia.DOCs.Data.ParameterEditType members such as ChangeFromUIAllowed. In the data contract, the default visibility member is Visible, not Normal. The hierarchy member that marks a master reference is Complex, not Master. SystemObjectType now exists in both SelroLia.DOCs.Data and SelroLia.DOCs.Model.Structure. From inside the Builders namespace, the bare name probably binds to the model type, which no longer matches the type of Source.SystemType.

I have two options: keep comparing against model enums and cast the source values, or write the data-layer members directly. This code works on Data.ParameterGroup throughout and already fully qualifies SelroLia.DOCs.Data.ParameterGroupType.Reference. Naming the data members directly is the more consistent choice. It also avoids depending on the two enums keeping the same numeric layout. So I will fully qualify SystemObjectType in both guards as SelroLia.DOCs.Data.SystemObjectType. ParameterGroupVisibility and ParameterGroupHierarchyType stay unqualified here, so I need to confirm they resolve to the data types in this file. I will keep the comments' "master reference" wording, because that is still the model-level meaning.

The risky part is the Master to Complex mapping. If Complex is not the data equivalent of the old Master, the reload silently stops happening. Saved master references would then lack their related groups, which GetReferenceDescriptionCore needs. The same condition appears in four places: added and existing, each in sync and async. All four must change together, or the two save paths will behave differently. The delete guard has to keep its "anything but None" meaning and the edit guard its "only System" meaning. Only the type they are compared against changes.

Other files need their own adjustments. The Data.LinkType check in ParameterGroup now uses Undefined. The list-type checks move to ParameterValueListType.None. The server call's loadAll argument is now parameters. I should still look at the rest of the Builders namespace for other uses of bare SystemObjectType or model enum members against Data objects.

Tests should check four things. A freshly created group builder has Data visibility Visible. Saving a Reference group with Complex hierarchy goes through GetReferenceDescription in both the sync and async paths, for both the added case and the existing case without a HierarchyGroup. A group whose source system type is System cannot be edited. Deleting a group with any non-None system type throws, while None is allowed through that guard.